In UIHead, the array of hurt-sound names used on click is called `strs`. The name says nothing about what it holds and does not match the `m`-prefixed member style of fields like `mHeadCurv`. Give it a descriptive, consistent name so the click-sound code reads clearly, with no change in behavior.

UIHead keeps a private string array of sound names ("Hurt_Enemy_1", "Hurt_Enemy_2", "Hurt_Enemy_3", and so on). In OnClick it picks one at random with UnityEngine.Random.Range(0, strs.Length) and passes "Sound/" plus that name to OOAudioPlayer.Instance.PlaySound, then starts the StartEatBlock coroutine. The name `strs` only says the elements are strings. The other member here, mHeadCurv, uses an m prefix, so I'm renaming the array to mSounds to say what it holds and follow that style.

The field is private, so the only uses should be inside this class. I'll update the declaration and both references in OnClick, the index and the Length bound. The Range call with an exclusive upper bound of Length stays the same, so any element can still be picked and the index stays in range. The field is private and not serialized, so the rename shouldn't touch inspector data, though I'll check the project for any other reference to it. A quick check that clicking still plays a hurt sound and starts the coroutine is enough.